The getter that builds the application's help or home URL stores its format string in a local called `lString`, which says nothing about what it holds. Give that local a name that says it is the URL format, so the string-building code reads clearly. Behaviour must not change.

The getter reads `Resources.ActionExecute.cApplicationUrl` into a local named `lString`. It then picks `lLanguage`: a German value when the current thread culture's two-letter ISO language is "de", and `ExportableExtensionsFunctions.cApplicationUrlEnglish` otherwise. Finally it passes the local to `String.Format` with the current culture, the language and the lower-cased `cApplicationName`. The name `lString` hides that the value is a format template and not the finished URL. Renaming it to `lUrlFormat` keeps the existing `l` prefix convention and states its role. The same kind of cleanup is happening elsewhere, where an unclear index name becomes `indexOfBackslash`.

This is a rename inside the getter and nothing more. The resource lookup, the language choice and the format arguments stay exactly as they are, and no callers are affected because the local is private to the getter. A test only needs to confirm that the returned URL is unchanged for both a German and a non-German culture.